The view code-behind across the DraveRen Views uses local variable names that say nothing about their contents: gino, vasco, pp, dow, ff, egino, chini, egi, xx, bb, and lambda parameters like (ee, ss). Anyone reading or maintaining these pages, such as the maintenance detail page, has to work backwards from each assignment to learn what a name holds. The names should describe their contents: the selected vehicle, the delete confirmation, the downloaded bytes, the temp file path. Behaviour must not change at all. This is a readability cleanup only.

In this page the code-behind does four things with meaningless locals. It preselects the vehicle picker by finding the Furgone whose Id matches Item.Furgone and falling back to index 0. On save it copies the picker's selected Furgone Id into Item.Furgone, but only when one is selected. On delete, and on each attachment's delete button, it asks for confirmation through DisplayAlert. The attachment tap handler downloads the image bytes, splits the path on '/', writes the bytes to the temp directory under the last path segment, and opens that file with Launcher. The names gino, pp, dow, vasco and ff carry none of this meaning, and the existing comments have to do the explaining.

The fix is a pure rename using Italian names, to match the domain vocabulary already in the code (Furgone, Item.Nuovo, the "Eliminazione" prompts). The selected vehicle becomes mezzo, which also matches the picker field mezzi. Every confirmation result becomes conferma. The downloaded bytes become dati, the split segments parti, and the temp path percorso. The Clicked lambda parameters become the conventional (sender, e). I am not restructuring anything. A few things look worth revisiting later: the duplicated download-and-open block, the temp-file overwrite the comment already notes, and the save that silently moves a record to the first vehicle. Changing any of them would mix behaviour changes into a rename, so they stay exactly as they are.

Scope is the point. The same meaningless names appear in sibling views: the quote page's delete and attachment handlers, the stock/article page (gino, egino, chini, egi), the request list's Button_Clicked (bb, xx), the plate picker list (targhheF), and a page with a catch variable s and an unused ToolbarItem tb in save_Clicked. I rename them all together, so the same concept gets the same name across pages. Removing the unused tb local is safe because nothing reads it. When renaming, I must watch for shadowing. The lambda's new parameter e could collide with an enclosing e, and a new local must not clash with an existing field or with a variable in an enclosing scope. For example, riga is reused in two separate scopes on the stock page, so I need to confirm those scopes don't nest. The compiler will catch real collisions.

There is no new behaviour to test. What matters is that the project builds and the pages act as before. The vehicle picker should still preselect the matching vehicle or index 0. Saving should only override Item.Furgone when a vehicle is selected. Cancelling either delete prompt should do nothing. Tapping an attachment should still open the downloaded file. A quick manual pass over each touched page covers it.